Horde mobs spawned for testing with `nf bm spawn` while no blood moon is running vanish as soon as every player is more than 30 m away. That makes the command nearly useless for checking how the horde behaves. Test hordes should stay when no moon is running. Hordes from a real blood moon should still leave after it ends, but they should keep the star level they spawned with instead of dropping it at moon end. Also, a non-numeric count in `nf bm spawn <n>` currently gives a horde of 1. It should fall back to the default of 3.

In `OwnerScan`, `cleanup` is true whenever `ActiveProfile` is null or the event is in `EventPhase.Recovery`. With no active profile, every horde mob the cleanup branch handles (probably the ones flagged `ZdoSpawned`) is destroyed once `Player.GetClosestPlayer(..., 30f)` finds nobody nearby. A horde from `nf bm spawn` outside an event falls into exactly that case. Separately, the end-of-moon branch strips `ZdoStar` levels from any creature that has them, including spawned horde members. In the spawn command, `int.TryParse` writes 0 into `n` on failure, and the clamp then turns that into 1.

I can't use "profile is null" to mean "the moon just ended", because it also means "there was never a moon". So I'll keep a static `_moonLingers` flag. It is set whenever a profile is active. With no profile, `cleanup` follows the flag, and in Recovery it stays true as before. During the scan I track `hordeLeft`, which is set whenever a mob survives cleanup only because a player is close. After the loop, if there is no profile and no mob was spared, the flag clears. From then on, freshly test-spawned mobs are left alone. I prefer this to tagging each mob with the moon that spawned it, because it needs no new ZDO data and fits the existing scan.

One edge case: if a test spawn happens while leftovers of a finished moon still linger, the test mobs get swept up in that cleanup too. I accept that. The flag is also not persisted, so after a restart any leftovers from a moon probably stay. For the star level, the revoke condition also requires `!zdo.GetBool(ZdoSpawned)`, so the horde keeps its level while naturally present creatures are still reset. For the count argument, I reset `n` to 3 when parsing fails, then clamp to 1–10 as before.

A test should pin down several behaviours:
- A horde spawned without a moon survives the player walking away.
- After a real moon ends, the horde is removed once unobserved and the flag then clears.
- A player staying near one horde mob keeps cleanup active on the next scan.
- Spawned mobs keep their stars at moon end while natural ones revert.
- `nf bm spawn abc` yields 3.